When saving a combined inspection result, a failure while writing the file leaves the in-memory result with its view images never put back, which breaks later display or saving. Also, serialized results should always record the current format version, not a stale one.

In GetObjectData the "Version" entry is written from the instance field version. That field probably holds whatever version the object was loaded with, so an old result saved again would still carry its old version number even though the data is written in the current layout. Writing CurVersion instead makes the stored version match the format actually produced. I need to check that the deserialization constructor still reads "Version" and branches on it as expected.

In the save routine, after img.Save(filePath), a switch on serializationType sets the view images on resultToSerialize (for example HighMagScratchView.Image) to embeddedImage. It probably undoes a detach done before serializing. If img.Save throws, say from a locked path or a full disk, that switch is skipped and the result is left changed. Wrapping the save in try/finally runs the switch either way while still letting the exception reach the caller, which is better than catching and swallowing it. A test should force Save to fail and check that the view images are set afterwards, and also check that a saved file records CurVersion.